Scraped book results never carry a ProductId, so today every one of them compares equal to every other. Removing one from a list can take out the wrong entry. Equality should depend on identity when no ProductId is set, and hashing should stay consistent with equality.

Right now Result.Equals casts the argument and returns true whenever the two ProductId values match. The scraper never sets ProductId, so two null values match and any two scraped results count as equal. List.Remove then deletes the first result in the list rather than the one asked for. GetHashCode also returns the reference hash. That breaks the contract, because equal objects can land in different buckets. I keep the ProductId comparison but only count it when ProductId is non-null. Otherwise I fall back to reference equality through r == this. GetHashCode follows the same rule: it uses the ProductId's hash when the id is set and the base hash when it is not. The cast still throws for a non-Result argument. A null argument still throws when it dereferences r.ProductId.

A test should create two fresh Results, put both in a list and remove the second. Exactly the first should remain, as the same instance.